In the room and bed availability calculation of the occupancy report, two counters have the opaque names count2 and count3. One counts accommodation rooms and the other adds up beds from each room type's MaxPax. Readers have to trace the loop to learn which is which before they can trust totalRNAvail and totalBNAvail. The counters should have names that say what they count. Report output must not change, since this is only meant to make the availability figures easier to follow and maintain.

Right now the method declares count2 and count3 next to the other totals. In the product loop, count2 goes up by one for each product whose ProductTypeID is in AccProductTypes.AccProductTypes. count3 gets the MaxPax of the first matching SdhProductType in SdlCache.ProductTypes, and then the inner loop breaks. Both are then multiplied by the inclusive day span, (mEndDate.Date - mStartDate.Date).Days + 1, which gives totalRNAvail and totalBNAvail. So count2 is really a room count and count3 is really a bed count. The comments explain this, but the names don't.

I'll rename them to roomCount and bedCount and use the new names in all five places: the declaration, the two increments, and the two multiplications. It's a pure rename, so the logic stays the same. That includes the first-match-wins break and the inclusive date arithmetic. I'm keeping the names parallel to the nearby totals, such as totalRNAvail and totalBNAvail, instead of also restructuring the loop. A lookup from type to MaxPax might be tidier, but it would go beyond a naming change.

The counters are local to this method, so nothing outside it needs to change. I should still check that neither name is already used as another local in the method, so there's no clash. A regression test on a fixed date range and room set, for example 10 rooms over three days giving 30 room nights, should produce the same room-night and bed-night availability as before.